The picture details panel cannot be shown or hidden by the control that holds it. It should appear while the mouse is over a picture and disappear when the mouse leaves. Its heading, buy-image and copyright texts should come from the client's string table.

Right now the details control only fills its three text blocks in SetStrings, and it offers its owner no way to switch it on or off. I'll add two small internal methods that set Visibility to Visible and to Hidden. I'm choosing Hidden over Collapsed so the panel keeps its layout space and the picture around it doesn't jump each time the mouse crosses it. The hosting preview control probably needs to call these from its mouse-enter and mouse-leave handlers, and I still need to check how that control is wired.

The texts now come from the Strings enum in Galvitix.Core.Client.Resources. Inside a WPF control, a bare Resources most likely binds to the element's own Resources property rather than to that namespace. So I'll write Client.Resources.Strings, which resolves from the enclosing Galvitix.Core namespace. A test should check that the panel starts in its designed visibility and toggles on each call. It should also check that StringProvider returns "Picture details", "Buy this image" and the copyright notice for the three keys.